Every Map method in the ServerV2 mapper classes builds its target object into a local `result` and returns it on the next line. The temporary adds noise to a large set of near-identical mappers. Each mapper should return the new object directly, with identical mapping behaviour, and the style should be the same everywhere.

In the MgmtImportInformation mapper, the method returns null for a null source. Otherwise it creates a ServerV2.MgmtImportInformation with an object initializer. That initializer copies ExportID, PackageName and the other scalar properties, and projects History and Dependencies through mapper.Map with a null-conditional Select and ToArray. The object goes into `result`, and nothing happens between that assignment and `return result`. So returning the initializer expression directly has the same effect. The evaluation order of the initializer stays the same. A null History or Dependencies still comes out null, and the null-source guard is untouched. Keeping the local to have a spot for a breakpoint is not a good enough reason to carry it in dozens of mappers.

The same pattern is in the other mappers, including ERPViewConfigurationMapper, IERPMenuMapper, MgmtImportConfiguration, MgmtImportField, ERPTranslationInfo, MgmtImportHistoryEntry, MgmtInterfaceFieldMapping and MgmtInterfaceField, some in both directions. All of them get the same edit, and the remaining mappers in the family probably need a look too. A test should pin down two things. A null source still maps to null. A fully populated source, including null and non-null History and Dependencies, maps to the same property values and mapped arrays as before.